Closing the trade window and logging the real trade account out are handled separately in several places, and the handling does not match. The trade view model closes the window itself in three spots. The real logout also sends the server logout request from that same code. Other parts of the app fetch the trade window's view model their own way too. The two flows should be one consistent behaviour shared across the app: the real account is logged out on the server before the trade window closes, whatever the entry point.

Right now the trade view model has a private static CloseTradeWindow. It gets the main trade window through TradeApi.uiService.CreateOrGetWindow(TradeApi.tradeMainWindowName) and closes it when the window and its ViewModel are non-null. Three places call it: the real logout, the virtual logout, and real login while a virtual session is active (VirHasLogin). The real logout first checks TradeApi.TradeAccount, calls CommunicationFactory.TradeAccountLogOut with a local OnLogOutBack callback that only logs a nonzero ErrorNo, then closes the window. So a window close from anywhere else in the app would skip the server logout.

I want TradeApi to own this, through a single IfCloseTradeWindow entry point that logs the real account out before it closes the window. That makes the three call sites one call. With it, the local CloseTradeWindow, OnLogOutBack, and the now-unused WebResposeModels using all go. Order matters in the real logout. TradeApi.TradeAccount is still set when IfCloseTradeWindow runs and only gets cleared to null afterwards, so the shared code can probably still see which account to log out. The virtual-logout and virtual-to-real paths reach it too. For virtual logout the TradeAccount is probably null, but that null guard now lives inside TradeApi and I need to confirm it is kept there. In the login path, TradeAccount is assigned only after the close, so a logout in that path would target whatever account was there before.

Related cleanup goes the same way. The quant view model drops its own GetTradeViewModel and uses TradeCommon.GetTradeViewModel. The stop-order view model reads PriceStep and Lots through UserCommon.GetPointStepLotByContractId in place of a direct DataCache lookup. A test should check three things: a real logout sends the server logout request once, before the window closes; virtual logout does not send it for a null account; the login events are still published as false.